The equipment screen's one-key strengthen handling reads poorly. In each of the four equipment slots, the new enhancement level is held in a variable called `temp`, so a reader has to trace it back to see that it is the level text compared against the slot's level label and then animated. The same vague naming appears in other controllers and models. I want these locals to say what they hold, so the strengthen code is easier to read and review. What players see must not change: same comparisons, same number tween, same scale pop.

In `GeneralsEquipmentController`, each of the four slot branches does the same thing when `isOneKey` is set. It converts `value.intensifyLv` to a string and stores it in `temp`. If that differs from the slot's label text (`mLblLevel1` through `mLblLevel4`), it starts `UITweenNumber.Begin` on the label with `int.Parse(temp)` and a `TweenScale` to (2, 2, 2) over 0.2 seconds, with a completion handler attached. The logic is fine. The only trouble is that `temp` tells the reader nothing, and the first branch already needs a comment to explain why the comparison is done on text.

My fix is to rename the local to `level` in all four branches and leave every expression otherwise as it is. I considered folding the four near-identical blocks into one helper that takes the label. The code clearly invites that. I'm not doing it here because it would turn a pure rename into a structural change, and the completion handlers differ per slot in ways I'd need to check first. Switching the comparison from text to integers would also change behaviour if a label ever holds something other than a bare number, so I'm leaving that alone too. The string-to-int round trip stays. It always parses, because the string comes from an int.

Each `level` is declared inside its own `if (isOneKey)` block, so the name can't clash between branches. I still need to check that nothing else in those enclosing scopes, and no field, is already called `level`, because C# rejects a local that conflicts with one in an enclosing scope. The same kind of rename is going into other files: `effect` in the city-wall speed-up, `xmlHero` in the training chooser, and `limit`, `taskList` and `friends` in `GlobalModel`. The same scope check applies there.

There is no behaviour to pin down beyond "unchanged". The project should compile. A quick manual run of one-key strengthen on each slot should still show the number tween and the scale pop when a level rises, and nothing when the level stays the same.